Purchase-order detail lines come back wrong in several places. When an order has extra line attributes (gramo, talla, certificacion, piscina) for more than one line, every line appears repeated once per attribute row, and lines show attributes that belong to other lines. Reading an order's lines by order number through ObtenerTodosM returns the wrong lines or none. A loaded line also leaves its cost-with-tax and total-with-tax values empty. Lines should appear once with their own attributes, the lookup should find the order's lines, and tax-inclusive amounts should load, so totals and printed orders are right.

Today the method that fills a line from a DataRow parses the secondary quantity, cost and total and then moves on to the expiry. It never reads costoiva or totaliva. So pcostoiva and ptotaliva keep whatever they held before, probably zero, even though the table has those columns. ObtenerTodos_Aux already selects both, so they are in the data; the loader just drops them. I'll parse them next to the other amounts, using the same double.Parse of the ToString value that the rest of the block uses. I still need to check that every query whose rows reach this loader selects both columns. ObtenerTodosM, for one, does not. If a caller sends its rows here, the new reads would fail on the missing column. I also need to check whether either column can be NULL, because double.Parse of an empty string throws.

The repetition in ObtenerTodos_Aux comes from the join. detalleordenAux2 is matched to DetalleOrden2 only on codorden/codorden2 and codempresa. Every aux row of the order therefore pairs with every line, so n lines and m aux rows give n×m rows, each carrying the wrong attributes. The doc comment even admits this. AgregarAux already takes a registro for each stored row, so the aux table holds the line number. The right fix is to add DetalleOrden2.registro = detalleordenAux2.registro to the join condition. I could pick one aux row per line with a top-1 subquery, or deduplicate in code. Both would hide the problem and could still attach another line's values. Matching on the line key gives each line at most one partner. Because it stays a left join, a line with no aux row still comes back once, with empty strings from isnull.

ObtenerTodosM filters on codorden, while the other readers use codorden2. Its parameter is an order number, so it should filter on codorden2 like they do. I'm not sure what DetalleOrden2.codorden holds. If it is empty or unrelated, the method currently returns nothing or another order's lines. Changing it to codorden2 makes it match the other readers. I'll rewrite its comment to say so, and I'll update the summaries of ObtenerTodos_Aux and AgregarAux to say the join uses order, company and registro.

There are edge cases. Aux rows already saved with a registro that doesn't match their line will stop showing up, and the attributes will read as empty. I need to check how callers of AgregarAux number registro against the line's registro before I trust old data. If two aux rows share an order, company and registro, the line would still repeat. That is a data problem rather than a join problem, but it is worth noting. The select list of ObtenerTodos_Aux does not change, and caducidad still comes back as dd/MM/yyyy text.

Callers of ObtenerTodosM that worked around its empty result, or that passed a different value on purpose, need a look. Its meaning changes for any caller that relied on matching codorden.

A test should store an order with two lines and give each its own aux row. ObtenerTodos_Aux should return exactly two rows, ordered by registro, each with its own gramo, talla, certificacion and piscina. A third line with no aux row should appear once, with empty strings. ObtenerTodosM called with the order number should return that order's lines. Loading a line whose costoiva and totaliva are non-zero should put those values into pcostoiva and ptotaliva.